The A* cell follower indexes past the end of its path. When it reaches the final node, or when a recomputed path is shorter than the old one, the next access to the path fails. The follower should walk to the last node, stay there, and cope with paths that change length.

Right now the follower resets nextIndex to zero only when nextIndex is at least finalPath.Count-1 and the path has exactly one node. With any longer path there is no guard. Each time the follower arrives within grid.nodeMargin of a node, nextIndex++ pushes it one step further. After the last node, that means finalPath[nextIndex] reads out of range. A fresh path shorter than the previous one also leaves a stale index beyond its end. I reset to zero whenever nextIndex is at least finalPath.Count, which covers a shrunk path. I clamp the increment to finalPath.Count - 1 instead of wrapping, so on arrival the follower holds at the last node rather than looping back to the start.

This matters more now because the simplify routines in the pathfinders will keep path[0], the end node. The last entry is then the real destination, so stopping on it is correct. An empty path would clamp to -1. I still need to check whether the code before this already returns on an empty path. A test should run the follower from a fixed start toward a fixed target and check that it ends within the margin of the final node without throwing.